The packet-parsing routines here wrap every stream seek target in an explicit cast to long, even though the expression is already built from the stream's Position, which is a long. The redundant conversions clutter the already dense byte-walking logic. That makes the seek arithmetic, and the comments explaining it, harder to read and review. I want these seeks written plainly, consistent with the same cleanup in the sibling parsers. Parsing behaviour must not change: every read and skip must land on exactly the same byte offsets as today.

Each parser here walks a MemoryStream-like `ret` by hand. It reads a length byte `a1`, then seeks forward by `a1` and back by one so that the last key byte is read as `m`. After a field it reads a marker (`n` or `f1`) and then does one of two things: it skips five bytes when the marker is neither 1 nor 2 and `ret.Position + 5L` is still short of `ret.Length`, or it steps back one byte so that the marker is re-read. Every one of these seeks is written as `ret.Seek((long)(...), SeekOrigin.Begin)`.

The cast does nothing. `ret.Position` is a long, so `ret.Position + a1`, `ret.Position - 1` and `ret.Position + 5L` are all long already. `a1` is probably a byte or an int coming from `Util.ReadByte`, and that widens to long in the addition anyway. So the `(long)` wrapper only adds parentheses around arithmetic that the comments above it try to explain. That hurts most in the first hunk, where the comment works through the a1 = 3 at position 20 example, ending at byte 23. The fix is simply to drop the wrapper and pass the expression straight to `Seek`. I considered switching these to `SeekOrigin.Current` with relative offsets, since the code plainly suggests it. But that changes the shape of the logic and risks subtle differences. This pass should be purely cosmetic, so I keep `SeekOrigin.Begin` and the two-step forward-then-back seek exactly as they are. I also leave the conditions alone, including the non-short-circuit `|` in `!(n == 1 | n == 2 | ...)`.

The edge cases are the ones the comments already call out. With `a1 = 0` the length byte itself is re-read as `m`. Near the end of the buffer, the step-back branch is taken instead of the five-byte skip. Neither depends on the cast, because the operand types are unchanged. The same pattern appears in the other parsers: the room-list parser with its `level` checks, the seek to `num8 - 2` after `Util.findIndex` (where int widens to long implicitly), and the redundant `(int)` casts on `Util.ReadByte` results. Those get the same treatment so the codebase reads consistently.

A test should replay a few captured packets through each touched parser and check two things. The output strings should be identical to before, and the stream positions at each field boundary should match, especially for `a1` values of 0, 1 and 2, and for a marker read within five bytes of the end.